When a digital input change arrives while an analog reading is still queued, the analog IO block is scheduled right away. This happens even if its per-channel lists do not yet cover all of that reading's channels. The run then indexes past those lists and fails. Digital changes should wait, the same way analog changes already do.

Right now DigitalInput_ValuesChanged enqueues the slot/bitfield pair into _antiAliasDigitalQueue inside DoTimedOperation and then always calls Owner.ScheduleBlock. The run publishes both queues in order. So if antiAliasAnalogQueue still holds a reading with more channels than _starts, _ends, _minValues, _maxValues, _portValues, _startOverflowEvents or _stopOverflowEvents currently hold, the run indexes past them. AnalogInput_ValuesChanged already holds off scheduling until the lists catch up, so the digital path is the gap. I probably also need to make sure that list growth later schedules the block.

Within the same timed operation I will peek at the head of antiAliasAnalogQueue, so the read is consistent with the enqueue. Then I return without scheduling if any list is shorter than that reading's channel count. I peek only the head because that is what the run consumes first. An empty analog queue means zero channels, so scheduling goes ahead as before. A test should queue an analog reading wider than the lists, fire a digital change, and assert the block is not scheduled until every list covers the reading.